When the local Access database cannot be opened (for example, the file is missing or the program runs as a 64-bit process where the Jet provider is unavailable), the group and device views fail outside their error handling instead of telling the user what went wrong. One of these handlers also swallows errors silently. Separately, the MySQL views show "the first n rows" in whatever order the server returns them, so results can be arbitrary and differ from the SQL Server and Access views. Open failures should be reported to the user, and MySQL should return the earliest rows by time.

Today every group-level and device-level branch in this form sets label32 and then calls Conn.Open() on the OleDb connection to the local file just before entering its try block. The comments in the first two branches say this outright: an exception from opening the local file is not handled by the catch and leaves the handler. The later branches follow the same pattern without the comment. So a missing or unreadable database, or a process that cannot load the Jet 4.0 provider (another form notes that the provider only works in 32-bit processes), makes the whole event handler throw.

The fix I want is to move Conn.Open() to the first statement inside each try. That keeps the existing catch/finally structure and puts the open under the same handling as the queries. The alternative is to wrap each open in its own try, but that means a second error path. Moving the open is the smallest change and matches what I am doing in the sibling forms that open the same database. I'll update the two explanatory comments so they say the open now sits in the try and its failure is shown by the catch.

Moving the open only helps if the catch reports something. The catch at the end of the first group-level branch is empty (catch (Exception m) with no body), so an open failure there would simply vanish. I'll add MessageBox.Show(m.Message) so the user sees the reason. The other catches still need a look to confirm they already report errors. Each try also has a finally. If it closes Conn, closing an OleDbConnection that never opened should be harmless, but I'll check what each finally does in case it assumes the open succeeded.

The second problem is row order on the MySQL path. The comment says MySQL puts the row cap as LIMIT at the end while SQL Server and Access use TOP n after SELECT. But the MySQL queries have no ORDER BY, so "first n" is whatever the server returns. That goes for the group query with or without the groupname filter, the level-1 pduinfo query filtered by ip, and the level-2 pduinfo2 query filtered by ip and pduname. I'll add ORDER BY on the time column each query already uses: grouptime for groupinfo, pdudate for pduinfo, pdutime for pduinfo2. ORDER BY has to come after the WHERE clause and before LIMIT. The comment will say all back ends take the earliest rows.

This has to stay consistent with the paging forms, which build "LIMIT offset,count" on the same tables. An offset is only meaningful over a stable order, so those queries get the same ORDER BY grouptime. The events log gets ORDER BY eventtime for its first page, and its settings-file open moves into the try. If this form's first page were ordered differently from the next and previous pages, pages would overlap or skip rows. I also need to confirm that the SQL Server and Access queries order by the same columns, since the comment now claims they match.

For testing, I'll start the form with the local database absent or renamed, or as a 64-bit process. Choosing a group or device should show a message box and not end in an unhandled exception, and label32 should still update before the failure. On MySQL, I'll insert groupinfo, pduinfo and pduinfo2 rows out of time order and check that the grid shows the n earliest rows for the selected page size, for both the All Device view and a named group. I'll also check that going from the first page to the next continues in the same order with no overlap.